The request and response builders for the "buildcity" PDU each store the new BuildCityPdu in a local variable only to return it on the next line. I want them tidied so the wrapper object is returned directly, keeping the builders short and consistent. Behaviour must not change.

Both factory methods in BuildCityPdu assemble an XML body string, pass it to PDU.createRequestPDU or PDU.createResponsePDU with the "buildcity" command, and wrap the result in a new BuildCityPdu. They assign that object to a local named buildCityPdu and immediately return it. The local adds nothing: there is no logging, no mutation and no null check in between. So I'll return the constructed object inline. I'm leaving the body-building lines exactly as they are, including the SecurityElement.Escape on mapid and the field order, because touching them would turn a cleanup into a behaviour change.

This is a pure refactor, so no new test is strictly needed. Existing tests that build a request and a response, then read back properties such as MapId, should keep passing unchanged. If other PDU classes in the project use the same temp-then-return pattern, I'll probably clean those up too, but I should check each one first.